In the shopping cart page's order handling, `ConfirmOrder` and `GetOrder` create `UserInfo` and `Order` objects that are overwritten straight away or never used. This is wasted work and confusing to read. Tidy it up without changing how orders are confirmed or loaded.

`ConfirmOrder` builds a fresh `Maticsoft.Model.Order` and a fresh `Maticsoft.Model.UserInfo`. On the next lines it replaces them with the results of `userbll.GetModel(userbll.Getuserid(UserName))` and `orderbll.GetModel(Convert.ToInt32(hiorderid.Value))`, so those first objects are discarded unused. `GetOrder` goes further: it declares a local `usermodel` that is never read. It assigns the fetched order to what is probably a page-level `ordermodel` field. I will declare each local and fill it from the BLL in one statement, and drop the dead local in `GetOrder`.

Behaviour should not change. The `ordermodel != null && ordermodel.User_id == usermodel.Id` check already depends on the fetched values, not on the placeholder objects. If `GetModel` returns null, the result is the same as before. `GetOrder` must keep writing to the field, not to a new local, or the rest of the page would lose the order. A test should show that confirming an order owned by the current user still works and that someone else's order is still rejected.